The start level's enemy group has a sniper and a flock of flockers, but no fisher, so fisher behaviour never shows up there. I want one fisher enemy in that group, armed with a harpoon. It should roam, dive away and remove itself once it has caught three fish. Then the fisher's full life cycle can be played and tested in this level.

Right now the level setup finds the Enemies child of the first level object and deactivates it. It places a sniper persona built through the Persona helper, then five copies of a flocker. There is no fisher, so nothing exercises FisherAIView in this level. I'll build the fisher with the same Persona helper, using FisherPlanePersona. A model callback sets myType to Fisher, MaxFishCatchCount to 3, DiveTransitionDuration to 1 and DeleteAfterDive to true. That matches how the sniper is built rather than needing a separate prefab. The fisher needs a harpoon, so I instantiate the item manager's harpoonPrefab under it. Its harpoonManagerPrefab becomes an Asset-wrapped object carrying ConstrainedRope. I place the fisher at (80, 300, 0), away from the sniper and the flock.

A test should check several things. The fisher starts out ROAMING. It hasn't dived after two catches but has after the third, with three loot entries. A little later it sits below 290 on y, and within about twenty seconds it is destroyed. Whether dive deletion actually works this way still needs a look in FisherAIView.